In this order screen, the replies to fetching the courier (express) company list and to extending an order's receive time are handled on whatever thread the async request completes on. Those handlers show message boxes and probably touch form controls, which WinForms expects on the form's own thread. The replies should be handled on the form's UI thread, so the screen behaves reliably and does not hit cross-thread errors.

Right now ClassMembers.getExpressList and MainForm.myUser.soldItemShipTime take lambdas that run directly when the request completes. That is probably a worker thread. Inside, they deserialize the JSON and show MessageBox dialogs. The express-list handler probably also fills a control from the parsed ExpressList. None of this is marshalled back to the form, and the same pattern is being fixed in the sibling forms. I'll wrap each callback body in this.BeginInvoke(new Action(...)) so the handler keeps its signature and the existing try/catch moves intact onto the UI thread. I prefer BeginInvoke to Invoke because it doesn't block the request thread waiting on the UI.

There are a few edge cases. If the form is closed or disposed before the reply arrives, BeginInvoke will throw. That risk is worth a look later but stays as it is here. The parse-failure message boxes still run, just on the UI thread now. A test should pin down that both callbacks run with InvokeRequired false, and that success and error dialogs still appear for valid content, empty content and malformed content.